Setting a bulk item reference by its primary key or by its origin key currently changes the referenced item silently. ItemShapes is not updated and no change notifications fire, so indexes and observers go stale. Both setters should behave like assigning Item directly.

Right now the primary-key setter looks the key up in BulkData.ItemsByPrimaryKey and writes the result straight into the _Item field, or writes null when the key is missing. The origin-key setter writes whatever BulkData.GetEntityByOriginKey returns, cast as BulkItem, into _Item too. Writing the field skips the Item property's setter. That setter is probably where ItemShapes is kept in sync and change notifications are raised. So anything listening for changes, or indexing by shape, misses changes that come in through keys. The fix is to assign through this.Item in both places, and in both branches of the primary-key setter.

I am keeping the lookups and null fallbacks exactly as they are. I am routing through the existing property rather than copying its bookkeeping, so the logic stays in one place. I still need to check that Item's setter copes with null and with setting the value it already holds, and that it does not call back into these key setters. The comments need rewording to match. Tests should check that ItemShapes updates and notifications fire for a found primary key, a missing primary key, an unresolved origin key, and an origin key that resolves to something that is not a BulkItem.